The purchase-registration code uses two local variable names that misdescribe what they hold. The amount that ends up in the purchase's commission field is called "Descuetno50": it is misspelled, and it suggests a flat 50% discount when it is really a commission built from several per-line rates. The timestamp stamped on the purchase's payment, stock, deposit and expiry dates, and used to find the period, is called "RepositorioHora". Readers misread both. I want names that say what the values are, with the calculated amounts and dates left exactly as they are today.

In this method a local double, `Descuetno50`, is built up inside the product loop. Each product adds a share of its `SubTotalNeto` depending on `Linea`. For line "02" the share is half in the first branch (the comment ties it to pre-registration clients) and the full subtotal in the else branch. For "07"/"09" it is 0.25 or half. For "10" it is 0.15, for "11" the full subtotal, and for "12" half. Later, for `TipoCliente == "03"`, the value feeds `MontoComisionCDR`. At the end it is written to `Compra.montoComision`. Alongside it, `RepositorioHora` is set once to `DateTime.Now.AddHours(-2)` and reused for `FechaPago`, `FechaStock`, `FechaDeposito`, as the base for `FechaExpiracionRecaudo`, and as the argument to `ObtenerIdperiodoRango_Fecha` for `Compra.IDP`.

The problem is readability, not behaviour. "Descuetno50" is a typo of "Descuento", and the "50" is only true for some lines. The value is assigned to the commission field and used to derive the CDR commission, so anyone reading it as a discount is misled. "RepositorioHora" says nothing about its role. It is the single moment the purchase is considered to happen, and every date on the record hangs off it.

I'll rename them to `MontoComision` and `FechaCompra`. `MontoComision` matches the property it feeds and sits naturally next to the existing `MontoComisionCDR`. `FechaCompra` states its role plainly. I'm deliberately not restructuring anything. I could fold the duplicated rate branches into a table, or question the fixed two-hour offset, but both would change or risk changing what gets stored. That deserves its own discussion. This change should be a pure rename that a reviewer can verify at a glance.

There are a couple of things to check. C# is case-sensitive, so a local `MontoComision` does not clash with the property `Compra.montoComision`. Still, I should make sure no other local or field in the method already uses either new name. `MontoComisionCDR` is a distinct identifier and stays as is. Every use of both old names has to be replaced, in the declarations, every `+=` in both branches of the loop, the CDR formula, and all the `Compra` assignments, or the build breaks. The compiler will catch any I miss, since the old names will no longer exist. Both are locals, so nothing outside this method can refer to them. The inline comments about "se multiplica 50%" describe specific branches, not the variable, so I'll leave them.

Nothing else has to change. The arithmetic, the conditions on `Linea`, the two-hour offset, the expiry calculation with `horas`, and the data passed to `RegistrarCompraAndDetalle` all stay the same. Only the identifiers differ.

To pin this down, a test, or at least a before/after comparison, should register purchases with a mix of lines "02", "07", "09", "10", "11" and "12". It should cover both branches of the loop condition and include a `TipoCliente` of "03". It should confirm that `montoComision`, the CDR commission and the amount to pay come out identical to current behaviour. It should also confirm that `FechaPago`, `FechaStock` and `FechaDeposito` all equal the same instant, that `FechaExpiracionRecaudo` is that instant plus `horas`, and that `IDP` is resolved from that same instant.